The settings view tests each make their own settings file in the temp folder, wrap it in an AppSettingsManager and register it over the app's settings in the test container. The files are never deleted, so every run leaves stray JSON in the temp folder, and each test repeats the same setup. The tests should use the settings store the test container already gives them. Each test should still start from clean settings, be able to seed values before the views read them, and check what was stored afterwards.

Right now these tests get their settings through a private helper, Stored. It builds an AppSettingsManager on a fresh GUID-named JSON path in the temp folder, applies a change through Save and returns the manager. The kill switch test and the split tunnelling test then register that instance as IAppSettingsManager inside AppContainer.Build, next to their recording service proxies. Nothing deletes those files afterwards, and the imports for System, System.IO and LorbeRel.Infrastructure.Settings are there only for this plumbing. The other test classes do the same by hand, some with File.Delete calls, so the whole suite repeats this setup.

I want the tests to trust the container. Each test then resolves IAppSettingsManager from the container it built. That only works if the test container gives every build its own settings store, so no state leaks between tests, and if that store is a single shared instance. The second point matters most. A Save made through the resolved manager has to be the same data the view models read, and the assertion has to read back the same data the view models wrote. So the registration inside AppContainer is the real work and still needs a careful look. Overriding the registration in every test would keep the duplication and the stray files, and that is the thing I am trying to remove.

Order matters in the kill switch test. The stored kill switch, enabled with a.exe as an application, has to be saved before MainScreenTabViewModel is resolved and activated. The page reads its items from the stored settings when it opens, so a seed written later could be missed. I save straight after building the container and only then resolve the tabs. In the split tunnelling test I drop the local settings variable. The assertion that the added app is named browser reads through container.Resolve<IAppSettingsManager>().Get(), and that call returns the same instance only if the store is shared as described.

After this change the Build lambdas only register the service proxies, and the unused usings and the Stored helper go away. The tests still check the same behaviour as before. The kill switch section shows its page and sends the service the stored apps. An app added to split tunnelling is stored, and it is sent to the service with the toggle. What they now also pin down, without saying so, is that the container's settings begin empty and are shared across everything resolved from one container.